When a model's PathName uses forward slashes, as it does on non-Windows systems, namedRunPath returns an empty string. That happens because it looks only for a backslash. Named-run files then cannot be located next to the model. The folder should be found whichever slash separates the path.

Right now namedRunPath calls LastIndexOf("\") on PathName. A path like "models/line1.asd" has no backslash, so ndx is -1, the ndx > 0 check fails, and apath stays empty. The fix I want is to find the index on a copy of the path with forward slashes turned into backslashes, then take the substring from the untouched pth. A slash is one character whichever way it leans, so the index lines up in both strings. Case and the separators the caller gave are kept. The result for "models/line1.asd" becomes "models/Default.nrd", assuming namedRunName is "Default". The simulation code does the same kind of lookup with convertForwardToBackSlashes, but here an inline Replace does the job just as well.

Edge cases stay as they are. A path whose only slash, of either kind, is a leading one still gives ndx 0 and an empty result, and the comment should now say so. Mixed separators resolve to the last slash of either kind. Tests should cover a backslash path, a forward-slash path, a mixed path, a leading-slash path and a path with no slash. In each case the returned prefix should keep its original separators.